When I reopen the distribution order input window from the result list to change the conditions, it starts empty. Confirming it also does not update the list I came from. The window should open pre-filled with the current conditions, and on OK the list should refresh in place with the new dates and results.

Right now the handler builds an empty formparams and opens BTypeSaleOrderDistributingInputAction modally with this.Form as owner. It ignores the result. The current search data in this.Form.PageParams never reaches the input window, so the user sees blank fields. Whatever they confirm is thrown away. The input form already has a path for "notre" == 1 where it just calls DoOk instead of opening a new list. I'll use that path rather than let it spawn a second list window. On the input side, it also needs to copy its query into PageParams before DoOk, so the caller can read the values back.

Here I copy searchdata into formparams and set notre to 1. I keep a reference to the created action so I can subscribe to action.Form.Ok. In that handler I update lblStartDate and lblendDate from the returned startdate and enddate. Then I call Form.Refresh with the current Url and the returned params. One point to check: doExecuteModal may block until the dialog closes, which would make a handler attached afterward too late. It's also unclear whether action.Form exists before that call. A test should confirm that the dialog opens pre-filled, and that after OK the labels and list reflect the new dates. It should also check that cancelling leaves the list unchanged.